When a ConsultasSW instance is built for schema version PL_008b with the ManifestacaoDestinatario event type, ProcEvento comes back null. The same event under PL_008d already gives a recipient-manifestation event record. PL_008b callers need a usable event record for recipient manifestation too, so they can serialize and process those events the same way they do under PL_008d.

In the versaoPL_008b branch, the inner switch on the event type only covers the default PL_008b.TProcEvento and Cancelamento. Cancelamento already reaches into the PL_006s namespace, to EventoCancelamento_v100.TProcEvento. ManifestacaoDestinatario has no case, so oProcEvento stays null, and the comment above the branch records that gap. The current test even asserts the null. The fix that matches the code already there is a ManifestacaoDestinatario case that creates PL_006s.EventoManifestaDestinat_v100.TProcEvento. That is the same type PL_008d yields for this event, and it follows the PL_006s precedent that cancellation sets. There is probably no PL_008b-specific recipient event class to use instead. Building one would split serialization across versions for no gain.

The comments need to follow. The branch header should stop claiming that the event type leaves oProcEvento null. The cancellation note should say that both cancellation and recipient records come from PL_006s, so the serialized output follows those classes. The other PL_008b fields, the registry query, cancellation record and recipient query, stay null, and that is untouched. In the test, the PL_008b null assertion becomes an IsType check against PL_006s.EventoManifestaDestinat_v100.TProcEvento. The existing PL_008b default, cancellation and PL_008d assertions still hold.